On older Android versions the app misbehaves. Below API 23, tapping a warehouse alert should open today's orders and clear that alert, but the tap handling relies on listing active notifications, which those versions lack. On Android 9 and on Android 11+, granting location permission never starts tracking. Alerts and tracking should work on every supported version.

When the activity gets an intent with a "NotificationId" extra, it calls manager.GetActiveNotifications() and cancels the id only if it is still listed. That call exists only from API 23, so on older devices this path fails. There the active list cannot be read, so I cancel the id directly. Cancelling an id that is already gone should be harmless, so the check only matters where it can run. I gate on Build.VERSION.SdkInt < 23 inside the same condition and leave the newer path unchanged.

In OnRequestPermissionsResult only grantResults[0] is checked. By the existing comment, that slot holds background location in the current request order. Background location is always denied below Android 10 and from Android 11 on, when asked for together with fine location. So StartGeolocationService never runs on those versions. Changing the request order would be fragile. Instead I look up AccessFineLocation with Array.IndexOf on permissions and read its own result. If fine location is not in the array, I skip starting the service.

Tests should set SdkInt to 22 and check that the warehouse alert opens ViewOrdersPage and drops notification 0. They should set SdkInt to 28 and check that the tracking notification appears after login and goes away on log out. The alert pending intents probably need per-notification request codes so two alerts keep their own extras; that belongs in the notification service.